In PlasmaPowerSafetySupervisor, the field holding the subscription to the equipment topology-rebuilt event is called `_runtimeSubscription`. The name suggests a generic runtime hook rather than the handler that forces all plasma outputs off when the device tree is rebuilt. Anyone reading start or stop logic has to trace it to learn its purpose. Give it a name that says what it subscribes to. Behaviour must stay the same.

During start, the supervisor subscribes to `PubSubEvent<EqpTopologyRebuiltEvent>` and calls `ForceAllOff()` on each rebuild, storing the token in `_runtimeSubscription`. The alarm hook sits next to it in `_alarmSubscription`, which is named for its source. The runtime name hides that this token is the topology-rebuild safety hook. That hurts in a safety-critical class, where a reader must confirm that every subscription is torn down on stop. Renaming it `_topologySubscription` gives it the same naming pattern as `_alarmSubscription`. I'm not merging the two into a collection, because they are disposed at well-defined points, and keeping them as separate fields keeps the stop sequence easy to audit.

The field is private, so only its declaration, the assignment in start and the dispose-and-null in stop change. The order in stop stays as it is: `_isStarted` is cleared first, then the subscriptions are disposed, then the timer. No test should change behaviour. Existing tests that a topology rebuild forces outputs off and that stop unsubscribes should still pass unchanged.